In ModifyStatWhenSkillUsedAction, the tail of GetNewValue and GetReadableEffect uses opaque local names like temp, n and a throwaway final. The clamped bonus and the returned multiplier should be named for what they hold, so the stat math reads clearly. Behaviour must not change.

GetNewValue computes (counter + _offset) * Action.value and clamps it to 0..m_clampMaxValue. It stores that in a variable called temp, then adds 1 into another local called final before returning it. GetReadableEffect calls GetNewValue(0) into n, and when n is above zero it subtracts 1 to get the displayed bonus. The names hide that one value is the clamped bonus and the other is a multiplier, even though the comment already describes the multiplier as ranging from 1 to 1 + m_clampMaxValue. I'll rename temp to bonus, return 1f + bonus directly instead of staging it in a local, and rename n to multiplier.

The local named final in GetReadableEffect stays, since it is the displayed result. I'm only renaming, so the arithmetic, the clamp bounds, the n > 0 check, and the string output all stay the same, and no other file needs touching. A test should pin GetReadableEffect's string and GetNewValue's result for counts below, at, and above the clamp, to confirm the numbers are unchanged.